Each time the tower cursor is selected again after being deselected, another pair of deselect handlers is attached to it. Deselecting then runs the tower deselect callback and hides the tower cursor tip several times, once per earlier selection. The tower cursor should react to each deselect exactly once, however often it has been reselected. The wall and farmland cursors need the same fix.

Right now, before selecting `TowerCursor`, the controller checks `CursorsManager.IsCursorSelected(TowerCursor)`. If the cursor is not selected, it adds `OnCursorDeselected` and a fresh lambda that hides `TowerCursorTip` to `TowerCursor.OnDeselect`. The comment says this guard stops duplicates, but it only helps while the cursor is still selected. Once the cursor has been deselected, the guard passes again and a new pair of handlers is added on top of the old ones, probably because nothing detaches them on deselect. That still needs confirming in the cursor code. The lambda is a new instance on every call, so it can never be unsubscribed later.

My fix is to keep both delegates in fields. Under the same guard, I unsubscribe the previous ones and then subscribe the new ones. Removing a null delegate from an event is a no-op, so the first call needs no special case. I am not clearing `OnDeselect` wholesale in `Reset`, because other code may subscribe to that event. Walls have no selection guard and stack handlers on every call. Farmland attaches handlers only when its callback is non-null, so there I unsubscribe before that check. A test should select, deselect, reselect and deselect again, and check that the callback and `HideInputTip` each run exactly once on the second deselect.